When the I4t switch parameter exists, the trip curve cockpit maps it to the wrong curve types. It shows I4T_ when the switch is on and I4T when it is off. The switch should read the way the view writes it: on means I4T and off means I2T. Until then, the displayed curve does not match the device setting.

Right now, when tSwitchPara is present, the code sets LParam.TripCurve to TripCurveExponent.I4T_ if the switch value is true and to TripCurveExponent.I4T if it is false. This overrides whatever curve type was picked earlier in the method. The comment above it says true means "Fixed_" and false means I4T, which does not match the enum member used for true, nor the way the view writes the switch. The view treats the switch as a choice between I4T and I2T, so reading it back as I4T_/I4T means a value written by the view does not come back as the same curve. I'll change the mapping to true → I4T and false → I2T, and correct the comment so it matches.

TripCurveCanChange still comes from comparing Min and Max, and I'm leaving that alone. The view's write path probably deserves a look to confirm it uses the same pair of values. A test should set the switch to true and check that the result is I4T, set it to false and check that it is I2T, and check that having no switch leaves the earlier choice in place.